Saving the web UI settings is unreliable. If an administrator changes the temp directory and saves, the file still holds the old temp directory. Save can also fail with a null reference when it runs while the settings file is being reloaded after a change on disk, or after a reload has failed. A save that overlaps a reload can also mix old and new values. Saving should always write the current values, including a newly set temp directory, and should work whether or not a reload is running or has just failed.

Today `Save` copies every property into the XML through `SetSetting` and then calls `_xmlDocument.Save(_settingsFile)` on the field itself. The comment there admits that this relies on `Document` having loaded the file earlier, in `LoadSettings`. The reload path is the timer callback that runs after the `FileSystemWatcher` fires. It sets `_reloadTimer`, `_xmlDocument` and `_appSettingsNode` to null, then calls `LoadSettings` inside a bare `catch {}`. Neither path takes a lock.

I see two problems. First, there is a window where `_xmlDocument` is null. It opens between the reload clearing the field and `LoadSettings` filling it again. If `LoadSettings` throws, the window never closes, because the exception is swallowed and the field stays null. A `Save` inside that window dies with a null reference. Second, the reload runs on a timer thread while `Save` usually runs on a request thread. They can interleave, so `SetSetting` may write into a node the reload is about to drop, or the reload may reset values in the middle of a save.

The temp directory bug is separate. `Save` writes `_originalTempDirectory`, but the `TempDirectory` setter only assigns `_tempDirectory`. A value set through the property never reaches the file. The getter does some work of its own before it returns `_tempDirectory`, which is probably why the value as configured is kept apart from the working value. I will keep that split and make the setter assign both fields, so that an explicit set counts as the new configured value.

For the null document, I could check `_xmlDocument` for null and skip the write, but that quietly drops the user's changes. I will save through the `Document` property instead, which loads the file when nothing is cached, so a save after a failed reload still works. For the interleaving, I could build a new document and swap it in atomically, but `SetSetting` mutates the cached node in place, so that means a larger rewrite. I will add one private `_syncRoot` object and hold it for all of `Save` and all of the reload body, including the clearing of the fields and the `catch`. Monitor locks are re-entrant, so nothing breaks if `LoadSettings` or `Document` calls back into a locked path on the same thread.

Edge cases: `Save` itself touches the file and triggers the watcher. The resulting reload will block until `Save` releases the lock, then re-read what was just written, which is the intended order. If the file cannot be read when `Save` goes through `Document`, the save now throws a real load error instead of a null reference. I think that is the right outcome. Any other method that reads `_xmlDocument` or `_appSettingsNode` directly, such as `AddSetting` or the `SetSetting` overloads, runs inside `Save`'s lock when called from there. Other callers still need a look to see whether they also need the lock.

Tests should check that setting `TempDirectory` and then calling `Save` writes the new path, and that a fresh load reads it back. They should check that `Save` succeeds after the cached document has been dropped, for example after a reload with an unreadable file followed by a restored one. A stress test that calls `Save` repeatedly while the reload runs in parallel should end with a well-formed file holding the saved values.